The main window's header form has to follow the window when it moves, resizes, shows or hides, and come back on top when the window is activated, since a window manager may stack the window over it. Today this tracking can fire before the header exists, while the window is still being built. Tracking should start only once the header is ready.

Right now the window overrides OnActivated, OnLocationChanged, OnSizeChanged and OnVisibleChanged, and each calls UpdateHeader after the base call. Those virtual methods can run whenever the framework raises the matching change, including during base construction or setup, before the constructor has created Header and hooked ButtonClick. If UpdateHeader does not guard against a null Header, that path can probably fail. It needs a check, but either way the overrides tie the tracking to a point I do not control.

I will subscribe to the Activated, LocationChanged, SizeChanged and VisibleChanged events in the constructor, right after Header is created, with one shared delegate that calls UpdateHeader. It will then never run before Header exists, and the wiring sits next to the header it serves, with a comment giving the activation reason. Unlike a null check inside UpdateHeader, this keeps the method free of construction worries. The four overrides go away. The handlers still run from the base OnX methods, so derived forms that override those and call base keep the same behaviour. A test should check that creating the window does not throw and that the header lines up after a move, a resize, show/hide and activation.